The point-in-boundary check gives wrong answers. It is supposed to count boundary crossings on one side of the point and call an odd count "inside". In practice it also counts crossings below the point, and crossings with the boundary's segments stretched past their ends. Points clearly inside a closed Polyline, SurveyFigure or ParcelSegment come back as outside, and some outside points can come back as inside. The result should follow the real boundary.

The routine builds `locationLine` through (x, y) and intersects it with the object, trying Polyline, then SurveyFigure, then ParcelSegment. Each call uses `Intersect.ExtendBoth`. That extends both operands. The test line acts as a full vertical line, so a closed boundary is crossed on both sides of the point and the parity is usually even whatever the point's position. The boundary's segments are also extended into infinite lines, which adds intersections that do not lie on the real geometry. The odd-count rule is only sound for a ray that meets the actual edges. So each of the three calls should use `Intersect.OnBothOperands`, and the summary comment should say the test casts a vertical ray up from the point. I prefer this to counting only points with Y greater than y after an extended intersection, because the extended boundary segments would still give false hits.

With `OnBothOperands`, the answer depends on how `locationLine` is built. It has to start at (x, y) and reach past the top of any boundary the tool will meet. I still need to check its construction and change it if it reaches below the point or is too short. The ray can pass exactly through a vertex, where the shared point may be reported once or twice. It can also touch an edge tangentially, or the point can sit on the boundary, so parity there is fragile. Tests should pin down a closed square polyline: a centre point is inside, and points above, below, left and right of the square are outside. They should also cover an unsupported entity type, which returns false.